This activity file no longer compiles against the current shared workflow libraries. The error-code enum it uses to report a missing task service, and the token-service interface it expects from the activity utilities, have both been renamed. It also imports two namespaces it no longer uses. The activity should build again and behave exactly as it does today.

When the IDpsTaskService lookup comes back null, the activity calls TrackWarning with an invalid-operation exception built from WorkflowErrorCode.MissingService, then unsubscribes and closes rather than faulting the workflow. It then stores the result of ActivityUtils.GetTokenService in a local typed as ITaskServiceToken. Both names are stale. The error enum is now WFErr, with the member ServiceMissing, and GetTokenService now returns ITokenService. The Misc and DistributedProcessing.UI usings appear to be unused leftovers. I should confirm nothing else in the file depends on them before I drop them.

The fix is to rename these references and nothing more. The missing-service branch keeps its warning, unsubscribe and Closed return. The options-then-profile ordering stays as it is. One thing to check is that WFErr.ServiceMissing has the same underlying integer that MissingService had. The exception is built from the (int) cast, so a different value would silently change the reported code. A test should pin that a null task service still tracks a warning with the expected code and closes the activity.